The batch entity code has three problems. First, every new Batch rebuilds the two shared static vertex declarations, which replaces the instances other batches are already using. Second, disposing a batch that was never finalized throws, because that batch has no vertex or index buffers. Third, when a model's index data is copied in, the read starts at the wrong position for every mesh part after the first, and indices above the signed 16-bit range come out negative. Batching should load correct geometry, and creating or disposing batches should never crash.

Right now the Batch constructor assigns `_vertexDeclaration` and `_vertexBasicDeclaration` unconditionally. The comment on them admits that the last batch created ends up owning the shared instances. Every earlier declaration is dropped without being disposed, while other batches may still be holding it. I'll build them only when `_vertexDeclaration` is null. Both are assigned together, so checking that one field covers both. I'm not moving them to a separate static initializer because they need `Blocks.Device`, and the constructor is the point where the device is known to exist.

`Dispose` calls `_vb.Dispose()` and `_ib.Dispose()` directly. A batch that was never finalized has no buffers, so those calls throw a null reference. Guarding each call is enough. The fields are set to null either way, so calling Dispose a second time also becomes harmless.

For indices, the code reads into a `short[]` and passes `meshPart.StartIndex` as the offset. `StartIndex` counts 16-bit indices, but the GetData offset is in bytes, so it has to be doubled. Without that, any part whose StartIndex is not zero reads from the middle of an earlier part's data. A signed short also turns any index above 32,767 negative. I'll switch to `ushort[]` and multiply the offset by 2; the physics mesh and terrain code are getting the same switch to `ushort[]`. The loop that pushes indices into the build list probably needs a look to check that it converts ushort values correctly.

Tests should check three things: a multi-part model batches with the right indices for its second part, disposing an unfinalized batch does not throw, and creating a second batch leaves the shared declaration instance unchanged.